When the modal message box is shown without a buttons array, meaning null is passed for buttons, it throws before the window is even built. A null buttons array should instead fall back to sensible default buttons, OK and Cancel, so callers don't crash when they leave buttons unspecified.

ConfigureWindowAndShow assigns Buttons by copying the params array into a new List<ModalWindowButtonTypes>. The existing comment already notes that this copy runs before the later null check, so a null buttons array throws at construction, since the List constructor rejects a null collection. A caller can hit this by passing null explicitly for the params argument. An empty params call gives an empty array, not null, and is unaffected.

I prefer to guard at the assignment itself: copy the array when it is non-null, otherwise build a list of OK and Cancel. Moving the later null check earlier would also avoid the throw, but I'd still need to know what Buttons holds. I should check that the later check and its default agree with OK and Cancel, so there aren't two differing defaults. A test should pass null and confirm no exception and that Buttons contains exactly OK then Cancel. It should also confirm that an explicit array is still copied as given.